The hint text set on the extended editor (for example the "your title" hint on the portfolio create page) never shows in an empty editor. Users see a blank box with no cue about what to type. The hint should show while the editor is empty and go away once text is entered.

Right now ExtendedEditorControl only stores Hint as a bindable property with no change callback, so nothing copies it to the Editor's own Placeholder. IsHintEnabled defaults to false and nothing in the control ever updates it. So a freshly created, empty editor reports that the hint is off, and the hint text never reaches anything the platform draws. I will give HintProperty a propertyChanged callback that copies the new value into Placeholder, since that is the simplest way to get the text rendered. I will also change the IsHintEnabled default to true, because a new editor starts empty.

To keep IsHintEnabled correct after that, I will hook TextChanged in the constructor and set it from string.IsNullOrEmpty(e.NewTextValue), so clearing the text turns it back on. Renderers or other code that read IsHintEnabled probably need a look, because its default now flips. A test should check that the portfolio TitleEditor, left empty, shows the translated Label_YourTitle as its placeholder.